The transaction and bank-account history services no longer build cleanly because the bare names `Transaction` and `BankAccount` are now ambiguous or resolve to the wrong thing. These services must clearly refer to the domain entities so history recording keeps working unchanged.

Today `TransactionHistoryService` declares `CreateSnapshotAsync`, `RecordCreatedAsync` and `RecordUpdatedAsync` with the unqualified type `Transaction`. `BankAccountHistoryService` does the same with `BankAccount`. The entities live in `Melrarex.Domain.Entities`, where `Transaction` is the abstract base of `IncomeTransaction` and `ExpenseTransaction`. Repository interfaces are being organised under `Melrarex.Domain.Interfaces.Repositories`, and something else in scope now probably shares those simple names, perhaps a namespace segment or another type. I still need to check what that is. Either way, the short name no longer binds reliably to the entity.

I'll write `Domain.Entities.Transaction` and `Domain.Entities.BankAccount` in these signatures. I prefer that to a using alias or a namespace rename because it is local, explicit, and touches nothing outside these methods. Behaviour doesn't change: the snapshot fields and the `RegisterAsync` calls stay as they are. The matching interfaces, `ITransactionHistoryService` and probably `IBankAccountHistoryService`, and any callers that hit the same clash still need a look so their signatures resolve to the same type. Tests should confirm that the solution compiles and that existing create and update history tests still produce identical snapshots and diffs.